The sound on/off button in the options menu does not stick. Toggling it changes the icon and the listener, but the next time the menu loads, the saved sound choice is ignored. The player's sound preference should persist across scenes and restarts.

Right now btnSoundOnOff reads and writes the "pause" PlayerPrefs key. When the key is 0 it stores 1, sets osound true and shows SoundEnabled. Otherwise it stores 0 and shows SoundDisabled. The loading side, PlayerPrefsLoad, reads a "sound" key instead. The two never meet, so the toggle's state is lost on reload. Worse, it may collide with whatever uses "pause" for pausing; I still need to check that.

The fix is to use the "sound" key in both the read and the writes. I'll leave the 0/1 meaning as it is, so it stays consistent with what PlayerPrefsLoad presumably expects. I'll confirm that before relying on it.

Renaming the load side to "pause" would also connect them, but "sound" is the honest name.

A test should cover the persistence. Click the toggle, reload the menu, and assert that the "sound" pref, the AudioListener state and the button sprite match. The "pause" key should stay untouched.